The shared common library the traits are built on has been renamed. Its namespaces, value types and assembly name now carry a new prefix instead of NORSAVAN. The sensor-state trait still refers to the old names in its usings, its descriptive enum references, its setting filters and its capability casts. As a result it no longer builds, and its settings would filter for a type that no longer exists. I want the sensor-state trait to work against the renamed library: air-quality and carbon-monoxide descriptive states should keep working as before, and their settings should accept the renamed enum type.

Right now SensorStateTrait imports NORSAVANCommon.Object.Attributes and NORSAVANCommon.ValueTypes. Its constructor creates AirQualityDescriptiveReference and CarbonMonoxideDescriptiveReference as GoogleValueNORSAVANEnum. In the capability-building code it casts each reference's Value to NORSAVANEnum and turns StatusValues into the AvailableStates text list. The common library has been renamed to BOSCommon, so every one of those identifiers points at something that no longer exists. The energy-storage, cook and arm/disarm traits are being moved to the new names too, which confirms the rename is project-wide and not a local quirk.

The fix is a straight rename with no change in behaviour. The usings become BOSCommon.Object.Attributes and BOSCommon.ValueTypes. The two descriptive references become GoogleValueBOSEnum, both in their property declarations and in the constructor. The casts in the capability code become BOSEnum. I could have added a type alias, or kept a thin wrapper type under the old name, so the trait files would not need touching. But the other traits are being edited directly, and an alias would leave a misleading old name behind in one file. Matching the rest of the project is cleaner.

The easy-to-miss part is the ObjectReferenceTypeFilter strings on the two SettingInfo attributes. They are plain text, "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon", so the compiler will not flag them. If I leave them alone, the build succeeds, but the settings UI would probably offer no matching objects, or refuse the renamed enum, whenever someone tries to bind the descriptive references. Both must become "BOSCommon.ValueTypes.BOSEnum, BOSCommon", as in the other traits. The Int32 and Double filters that point at System.Private.CoreLib stay as they are.

For edge cases, the logic itself does not change. The capability code still reads StatusValues from whatever enum the reference holds and still sets NotificationSupportedByAgent for the descriptive branch. Any existing problem, such as a cast on an unbound reference, behaves exactly as it did before. I am only swapping type names, not adding or dropping any null handling. GoogleValueBOSEnum has to exist under the References namespace with the same shape as the old wrapper, presumably a Value property returning the enum. That still needs checking where the reference types are defined.

Other files need the same treatment. Any remaining reference to GoogleValueNORSAVANEnum, NORSAVANEnum, or the NORSAVANCommon namespaces, including fully qualified attribute usages like the ones in the cook and arm/disarm traits, has to be renamed. A project-wide search for "NORSAVAN" should catch the filter strings the compiler will miss. I would also check for saved configurations or serialized data that store the old assembly-qualified type name, since those would stop resolving.

A test should bind a BOSEnum with known StatusValues to AirQualityDescriptiveReference and to CarbonMonoxideDescriptiveReference. It should then confirm that the built sensor capabilities list exactly those texts as AvailableStates and mark the device as notification-capable. Another check should read the SettingInfo attributes by reflection and assert that their ObjectReferenceTypeFilter names BOSCommon.ValueTypes.BOSEnum, so a leftover old string fails loudly.